The interop structs describing job-object limits, I/O counters and memory usage use cryptic one- or two-letter field names such as p, j, pp, r, wb, min and active. This makes the code hard to read and easy to misuse. Rename them to descriptive names that match what each field holds.

The Extended, Io and Limits structs are declared with LayoutKind.Sequential and mirror the Windows job-object information blocks. Their field names are opaque. Extended has p, j, pp and pj for process, job, peak-process and peak-job memory. Io has r, w, o, rb, wb and ob for the read, write and other operation counts and byte totals. Limits has min, max and active for the working-set bounds and the active process limit. Anyone reading code that fills or reads these fields has to work out the meaning from position.

Renaming is safe because sequential layout depends only on field order and types, not on names. I will keep every type and the order exactly as they are, so the marshalled layout stays the same. I am not reordering fields or changing UIntPtr/ulong widths, since that would break interop. Fields that are already clear, such as processTime, affinity and priority, stay as they are. Any code that reads or writes the old names needs updating, and that still needs a look. A useful test is one that checks Marshal.SizeOf and the field offsets are unchanged.